Both the Smartphone build and the Pocket PC build of mTimeSync name their own location in URI form rather than as a plain file path. The scheduled wake-up, the sync success and failure sounds, and the StartUp shortcut are all built from that value, so the device is probably handed strings it cannot resolve. The shortcut command may not launch the program. Each of these should name the exact file beside the program as an ordinary path. The StartUp shortcut should keep its character-count prefix and its optional " m" minimise switch.

Everywhere the program needs its own path, it calls Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI of the "file:///…" form, not a filesystem path. stAppPath gets it at startup, and I expect it feeds the CeRunAppAtTime scheduling, though I still need to check. mySoundSync and mySoundFail pass it through Path.GetDirectoryName and then append "\\sync_ok.wav" or "\\sync_fail.wav". The StartUp shortcut writer wraps it in Path.GetFullPath. None of these calls strips the scheme, so the result is probably a mangled path. The existing tests never noticed because they only check loose fragments: "/mTimeSync_SP.exe ", "sync_ok.wav", and an EndsWith on the shortcut text.

The fix is to read the path from Assembly.Location, which already gives a plain file path, instead of trying to clean up the URI. Converting CodeBase through a Uri and LocalPath would also work, but it adds parsing that Location makes unnecessary. While I'm in the sound methods I'll build the file name with Path.Combine instead of concatenating a hard-coded backslash. That way the separator is right whether or not the directory already ends in one. The shortcut format itself stays as it is: the quoted full path, an optional " m", and the length of that command followed by "#" at the front.

The same code exists in both builds, the mTimeSync_SP form and the mTimeSync form. Both need the same edits, or the two will disagree. One edge case: Location would be empty for an assembly loaded from bytes. That doesn't apply to a program launched from its own exe, so I'm not guarding against it.

The tests should pin down exact values instead of fragments. I'll add a helper that combines AppDomain.CurrentDomain.BaseDirectory with a file name, and another that builds the expected shortcut text: the quoted path, the switches, and the character-count prefix. With those, the tests can assert on the full "CeRunAppAtTime <path> <time>" entry, the scheduled "cancel" entry, the "PlaySound <path> " entries for both sounds, and exact equality of the shortcut contents with and without " m". That covers the Smartphone and Pocket PC suites alike.